Enemies that the pool hands out a second time, after being killed and returned, do not walk to the hero and attack. Recycled enemies should behave like fresh ones and chase and bite the hero. Otherwise later parts of a wave stop being a threat.

When an enemy dies, GoneToHeaven turns off its NavMeshAgent before the enemy goes back to the pool. The two spawn paths in Enemy turn the bone animation, renderer and colliders back on and call mNavMeshAgent.Resume(). They never re-enable the agent, so a reused enemy probably stays put instead of heading for the hero. The fix is to set mNavMeshAgent.enabled = true in both places, before Resume. Changing GoneToHeaven so it only stops the agent instead of disabling it could also work, but disabling it is probably deliberate for a dead, hidden enemy. Re-enabling on the way out matches how the other components are restored.

The test should force reuse. It spawns a wave of four with two alive at once, kills the first two with a big melee hit, and waits until one of those same objects is alive again. It then runs until that enemy reaches EnemyState.Attacking. It asserts the enemy is within AttackingXDistance of the hero on x and that no errors were logged.